The relational role-support classes and the other data-access sources still import and extend types from the `pritatix` namespaces: `pritatix.lang.Object`, `pritatix.util` and `pritatix.io`. Several `NameSig` descriptors also name `bali.lang.String` and `bali.lang.Object`. These sources should refer consistently to the `java` runtime namespaces that the IKVM-based code expects. The base types, imports, aliases and signature strings should all line up, so the classes resolve against one runtime library and the reflection metadata matches the real Java types.

Right now `RelDefaultRoleProvider` and its nested `DefaultKeyfigure` and `DefaultCharacteristic` extend `global::pritatix.lang.Object`. The file imports `pritatix`, `pritatix.lang` and `pritatix.util`. The same pattern runs through the related files: `FileProviderCharacteristic`, `FileProviderNodeType`, the selector class and the blending code. Those files also use `pritatix.lang.String.instancehelper_isEmpty` and `pritatix.lang.StringBuilder`, and some of their `NameSig` attributes carry descriptors like `()Lbali.lang.String;`. The namespace the code builds against and the one the metadata claims therefore disagree, and neither is `java`.

The fix is a straight namespace substitution. I will change `pritatix` to `java` in the using directives and aliases (`ArrayList`, `Map`, `HashMap`, `String`, `Boolean`, `Integer`, `InputStream`, `OutputStream`) and in fully qualified base types and calls. Each `Lbali.lang.` descriptor becomes `Ljava.lang.`. I am not adding a `pritatix` shim or alias: a lingering second name would hide mismatches instead of removing them. Descriptors already written in slash form, such as the `Signature` string in the blending file, are left alone.

Edge cases are mostly mechanical. `global::` qualifiers have to keep resolving to the root `java` namespace. Inside the `dramevel` namespaces, C# `String` must not clash with `java.lang.String`; the existing aliases handle that. Other files that still mention `pritatix` or `bali` probably need the same sweep. Tests should check that these classes compile and load against the java runtime. They should also confirm that `ToString` and `getCharacteristic` still resolve through their `NameSig` bindings, and that `toString` output such as "Node Type " plus the characteristic's name is unchanged.